The paged tab view reports scroll progress wrongly. FractionScrolled only ever yields whole numbers, so anything tracking a swipe gets no smooth progress. InstantaneousPage only changes once a page is fully passed. Refreshing tab data reloads every tab and gives them all the same page number. Each should behave correctly.

InstantaneousPage divides ContentOffset.X by frame.width and casts to int. That truncates, so the page only changes once the next page is fully reached. FractionScrolled then takes (InstantaneousPage ?? ip) - ip, which is a difference of two ints. It can never be fractional, which defeats its purpose. I'll round the instantaneous page to the nearest page. FractionScrolled will compute the raw offset ratio minus CurrentPage. It returns 0 when scrollView is null or frame.width is 0, which mirrors InstantaneousPage's null guards and avoids dividing by zero.

refreshTabDataIfNeeded loops over every content view. If pageNumber is in range, it writes that same pageNumber into each view; either way it invokes onRefreshTabData on every view and marks them all wasLoaded. Instead, each view should get its own index as its pageNumber, and only the view whose index matches pageNumber should be refreshed and marked loaded. I'm not sure whether callers pass pageNumber out of range. If they do, nothing is refreshed now, and that probably needs a look. Tests should check:
- a half-page offset gives a fractional FractionScrolled;
- InstantaneousPage rounds near page boundaries;
- only the requested tab's refresh callback fires.